The CPR case report no longer builds against the shared CPRReportType enum. Its two report kinds are now called ByMinute and ByPeriod, and other parts of the solution are moving to those names. This report still refers to them under older names. The report needs to compile again and behave exactly as before. By-minute reports should get the per-minute viewer, caption, portrait layout and narrow width. By-period reports should get the interval viewer, period caption, landscape orientation and wide width. Until this is fixed, case reports with CPR content cannot be built or printed.

This report picks its behaviour from reportConfiguration.ReportType in four places. GetCPRView switches on it: it creates CPRViewOneMinuteClass for the minute kind and CPRViewIntervalsClass for the interval kind, and any other value throws ArgumentOutOfRangeException. GetReportCaption returns CprReportMinuteHeader for everything except the period kind. PrepareDocument sets Landscape only for the period kind, before calling the base. GetReportWidth returns 10.23622f for the period kind and 7.874016f otherwise. GetCPRView compares against OneMinute and Interval, and the other three compare against Interval. The enum's members are now ByMinute and ByPeriod, which the data model, the administration view model and the printing view model are also switching to, so these references no longer resolve.

The fix is a direct rename in each comparison. The minute case maps to ByMinute and every interval check maps to ByPeriod. No logic changes. The caption's "not ByPeriod" test and the width's fall-through still treat anything other than the period kind as per-minute. I'm keeping CPRViewOneMinuteClass and CPRViewIntervalsClass as they are, because renaming those classes is a separate concern. I'll update the doc comment on GetCPRView so it names ByMinute. The inline comments that still say "Interval" should probably be tidied too, although they don't affect the build.

One edge case needs care: the default branch of the switch. If a value is mapped wrongly, for example ByPeriod left unmatched, it would now throw at runtime instead of failing to compile. Tests should check each of the four outputs for both kinds: the viewer type, the caption, the landscape flag and the width. They should also confirm that an undefined enum value still makes GetCPRView throw ArgumentOutOfRangeException.